This popup subscribes to screen layout change events (zoom or shrink on the device) in Start, but the subscription is never removed. Once the popup is destroyed, the handler stays registered and still runs against a dead object. The handler's lifetime should end with the popup's lifetime.

In Start, the popup registers a lambda with DomainEvents.RegisterDomainEventHandler for ScreenLayoutChangedEvent. The lambda calls Dismiss when isActiveAndEnabled is true. The return value is thrown away, so nothing can unregister the handler later. When the object is destroyed, for example on a scene change, the static event registry probably still holds the closure. That leaks the component, and the next layout change calls into a destroyed MonoBehaviour. Each new instance of the popup adds one more stale handler.

I'll keep the handle that registration returns, an IDomainEventHandler<ScreenLayoutChangedEvent>, in a field. Then I'll override OnDestroy, call base.OnDestroy, and pass the handle to DomainEvents.UnregisterDomainEventHandler. I use OnDestroy and not OnDisable because Start deactivates the object right away, and the handler has to stay live while the popup is hidden. I should confirm that the base class declares a virtual OnDestroy. I also need to check whether unregistering a null handle is tolerated, since OnDestroy can run before Start has ever executed. A test should destroy the popup, raise ScreenLayoutChangedEvent, and assert that no handler runs on the destroyed popup and that none stays registered.